The movement script in MobileFPS has naming and comment problems that make it misleading to read. The local that sets the head-bob animation speed is called lerpSpeed, but nothing is lerped. Two comments in the camera rotation code describe the X axis wrongly: one says "no vertical look" and another calls X "horizontal", when X is pitch. The collider-hit callback names its parameter OBJ and has a stray semicolon on its own line. I want these names and comments to say what the code actually does, with no change in behaviour, so the next person editing the script is not misled.

In the movement update, a local named lerpSpeed gets 1 when standing and 0.7 when crouched. The value is then written as the speed of HeadBobAnimation, HeadBobAnimation2 and HeadBobAnimation3. It is never used for interpolation, so the name points the reader at something that isn't there. The comment just above already says crouching slows the head bob to 0.7, so bobSpeed fits both the comment and the use. The fall check is separate and only gates moveSpeed to 0, so the rename doesn't affect it.

In the camera code, rotationX is read from playerCamera.localEulerAngles.x and wrapped into a signed range. It is then applied as Quaternion.Euler(rotationX, 0, 0). Rotation about X is pitch, which is the vertical look. The comment "no vertical look" says the opposite, and "Set horizontal (X-axis) to 0" makes the same mistake in the leveling path. I'll rewrite both comments to say pitch only and that the pitch is being leveled. The code under them stays exactly as it is.

OnControllerColliderHit takes a ControllerColliderHit named OBJ. I'll rename it to hit, which matches what the type represents. The stray lone semicolon after the GetComponent line is an empty statement that does nothing, so I'll drop it. The condition and the velocity assignment stay the same apart from the rename. The body must exist and not be kinematic, moveDirection.y must be at least -0.2, and the pushed velocity is moveDirection x and z times 3.6 with y at 0. Unity finds this callback by its method name and signature, not by parameter name, so renaming the parameter can't stop it being called. Renaming a local and a parameter also can't affect any caller.

Since behaviour is meant to be identical, the check is a regression check rather than a new feature test. Head-bob animation speed should still be 1 standing and 0.7 crouched. A non-kinematic rigidbody hit from the side should still get the same horizontal velocity. A hit with moveDirection.y below -0.2 should still leave the body alone. Nothing else in the file needs to change.